FramesOf currently returns only the first run of frames for a family. For families split across several runs, such as GoldenTorizo, TorizoJumpBack and Draygon, the later frames are silently dropped. It should return every frame of the family, in document order, named the same way as today.

Today FramesOf walks FamilyRuns and returns the named frames of the first run whose Family matches. The comment already admits the gap: GoldenTorizo has five runs and TorizoJumpBack and Draygon two each, so callers lose everything after the first run unless they go to Frames. Unknown families still fall through to the ArgumentOutOfRangeException path after the loop, and I want to keep that.

The least disruptive fix keeps the loop as the existence check. On the first match it returns a lazy query over FamilyRuns that filters by family, flattens with SelectMany and maps through Named. That keeps naming deferred to enumeration, as the existing comment promises, and keeps the throw for absent families eager. Filtering over the whole list keeps document order. A test should check that GoldenTorizo yields the frames of all five runs in order, that a single-run family is unchanged, and that an unknown family still throws.